The paint and constructor code for the circular browse button and the clear-search button is commented in Portuguese, while the rest of the file's comments are in English. Some of those comments are also misleading: one calls the folder outline the "top part" of the folder, one calls a value half the parallelogram height when it is not, and one says the clear button is "never disabled". Please put every comment in these two classes into English and make each one match what the code actually does. Nothing about how the buttons look or behave should change.

The constructor of `BrowseButton` sets a 75 by 75 size, a hand cursor, calls `UpdateHitRegion()` and hooks `MouseEnter` and `MouseLeave` to toggle `_isHovering` and invalidate. `OnPaint` draws a bordered outer circle, fills an inner circle with a vertical gradient from near-black to grey, then draws a folder icon: a rectangle outline, a slanted parallelogram attached to it, and two crossing lines around the parallelogram's centre, one rotated 20 degrees through a save/translate/rotate/restore sequence. `ClearSearchButton` derives from `SearchButton`, forces `IsActive` to true, and paints an X scaled to the diameter. Much of this is commented in Portuguese, one line has an emoji marker, and comments such as the one about clicks falling through or the scale being relative to 75 px are already in English. The mix makes the file harder to read for anyone who doesn't know Portuguese.

While translating, a literal translation isn't enough, because several comments don't describe the code. The comment above the first icon block says it is the "top part of the folder, a thin rectangle", but the code draws the outline of a full `iconWidth` by `iconHeight` rectangle, so I'll call it the folder outline. The comment on `smallerParallelogramHeightHalf` says half the parallelogram height, yet the expression is `parallelogramHeight * 0.8f / 2f`, so it is half of 80% of that height. The trailing note on `parallelogramHeight` says "the total height you want", which tells the reader nothing; it is `iconHeight * 0.8f`, 80% of the icon height. The parallelogram block is probably a fill rather than a stroke, judging by the nested using blocks that close after it, so the comment should say it fills; I'll glance at that block before wording it. For the second cross line, "draws the other line normally" becomes "without the rotation", because the point is that it is drawn after `g.Restore(state)`.

In `ClearSearchButton`, "never becomes disabled" next to `IsActive = true` suggests the `Enabled` property, which the code doesn't touch; "never inactive" matches the property it sets. The summary comment on the class, the base-paint call, the scale factor and the inner padding just need plain translation. The emoji beside `UpdateHitRegion()` goes, and that comment now says what the call achieves: only the circle is clickable.

I could leave the comments alone and add English ones beside them, but that doubles the noise and keeps the wrong statements. I could also rewrite the painting code to be self-explanatory, for example by renaming `upperPlate` or extracting helpers, but that is a behavior-adjacent refactor nobody asked for and would make the review harder. Renaming `upperPlate` would fix the same mismatch as the comment, but I'll keep this change to comments and leave identifiers as they are.

The only non-ASCII thing I keep is the arrow in the gradient comment, since it reads clearly and the file evidently already holds non-ASCII text. The oddly unindented comment and declaration before the `linePen` block stay at their current indentation. Reformatting them would be a separate cleanup and would blur a comment-only change. Every code token, every number (6, 70f, 4f, 20f, 3f, the colours, the minimums 6 and 3.5f) and every call remains as it is.

There is nothing behavioral to pin down. A test can't observe comments. The useful check is that the project still builds and that the buttons render identically, which a quick visual comparison or an existing snapshot, if one exists, would confirm. I'll also read each new comment against the line beneath it once more, since making the comments accurate is the point of this change.